The kill-drop tests, like other tests across the suite, fake a player kill by calling Die directly with a hand-built DamageSource. That skips the game's real damage path, so these tests can pass even when an actual player kill would not drop the rule's items. I want the player kill in these tests to go through real hits from the player, so the drop rules are checked against what happens in play. The fall-death case should stay as a non-player death.

Right now this file has a Kill helper that calls victim.Die with EnumDamageSource.Player and the player as SourceEntity and CauseEntity. If no killer is given, it uses EnumDamageSource.Fall. That is a hand-made death. It never goes through the health behavior or the normal damage-source handling, so a bug in how a real player kill gets credited would not be caught. Other tests build the same fake death in their own ways, and some of them even leave out CauseEntity. So I'm adding a shared Hosts.Kill(h, id). It runs the host's "hit" command until the entity is no longer alive, stopping after 200 attempts. Then it asserts the entity is gone. Every test that has the player kill a creature now calls that one helper.

In this file, the matching-creature test and the wolf half of the negative test switch to Hosts.Kill with the spawned entity's EntityId. The non-player half still needs a death that is not from a player, so I keep a small Fall helper that calls Die with only EnumDamageSource.Fall. Fall deaths are not reached by the hit command anyway. The duatguardian and wolf have to take damage from bare-handed hits for this to work. Elsewhere that means dropping the workarounds that attached EntityBehaviorHealth by hand, and it probably means checking that their entity types really carry health. The tests should pin down two things: a real player kill of a duatguardian drops exactly one token stack of 2, and a fall death or a wolf kill drops none.